The monster tests interfere with each other through the start point. Mon.Heal puts the player back at the start point, which is where other tests leave things behind: thrown items, leftover creatures, elites. A healed player standing there can be hit or affected by that leftover state. The star-damage test also measures the monster's hit on the main player, who may have gear or a class that changes the damage taken. Between tests the player should be healed somewhere quiet, away from the start point, and returned there only when a test ends. The star-damage check should measure the hit on a plain new player.

Right now Mon.Heal clears the dead flag, removes all status effects, sets health to max and moves the player to At(0f). Tests call it both in the middle of their setup and at the end. So while a test is still running, its player stands at the start point, where earlier tests leave drops, creatures and thrown things. Those can deal damage or add effects before the test's own assertions run. DamageSizeAndLootGrowPerStar is the most fragile. It waits for the main player's health to drop and then compares the loss with 5 × (1 + 0.025 × 10 × 40 / 5). That player may carry gear, a class or stray effects, and anything else nearby could also be what hurt them.

I'll give Heal a parameter, home, defaulting to false. Mid-test healing then goes to At(-250f, -250f), a spot in ring 1 that only these tests use. A new Done() calls Heal(true) for the end of a test, so the next test still starts from the usual place. Putting the parameter on Heal, instead of adding a separate "heal elsewhere" method, keeps one function that owns what "healed" means. Every existing caller changes its behaviour without an edit, and the call sites that end a test switch to Done(). Those final Heal calls in EliteTests, BossTests and MonsterAbilityTests all need that swap.

Some callers depend on where the player stands, so they need a look. BossTests built its altar and retreat from Mon.At coordinates, and now probably has to measure from the player's actual position. The LeechingAura elite sits next to the player, so a Dverger, which leaves players alone, is a better choice than a Draugr there. The elite helper should wait a moment before healing so anything it threw lands first. The healing-reduction check needs the player below max health, or the Heal(4f) comparison is capped.

In the star test I'll spawn a new Player at Mon.At(300f, 301.5f), with no gear and no class, right next to a Greyling at Mon.At(300f, 300f). I'll poll that player's health and assert the same formula on its loss, then remove it before the level and scale checks. That test should pin down three things: a 10-star Greyling's hit on an unequipped player equals the formula to one decimal place, the level is 11, and the scale is 1.05. The comment should note that ring 1 reaches 424 m out, so spawns at 300 m still fall in that ring's level setting.